When several voice channels finish calls at about the same moment, two of them can file their result under the same AutoNo in the success or fail table. The second insert then collides with the first, or results end up misnumbered. The call has already happened, so the result should not be lost or refused. Each finished call needs to be recorded under its own distinct AutoNo, whatever the number of channels running at once. Then the success and fail logs stay complete and each call can be told apart for reporting and retries.

Today, once the SIP client process exits, the call routine decides between success and fail. A non-empty `complete` means success. It builds an insert for that table and calls `FindNextNo("success")` or `FindNextNo("fail")` to get the AutoNo. It adds the shared values through `AddCallValues`, sets `Status(channel)`, and runs `cmd.ExecuteNonQuery()`. After that it deletes the row from outbox and returns True. Each `VoiceCallClass` instance handles one channel, and there are several channels. So this code probably runs on more than one thread at the same time.

The trouble is the gap between reading the next number and using it. `FindNextNo` probably works out the next value by reading the table. Nothing stops a second channel from reading the same value before the first channel's insert lands. Both then insert with the same AutoNo. Read-then-write is a classic race, and it only shows up when calls finish close together. That matches the timing of the problem.

The smallest fix that fits the code is to make "take the number, then insert under it" happen for one channel at a time. I'll add a private shared lock object on the class, so every channel instance shares it. I'll wrap the whole success/fail branch, including `ExecuteNonQuery`, in `SyncLock` on it. The lock has to cover the execute and not just the `FindNextNo` call, or the race is still there. Success and fail have separate counters, so separate locks would also work. One lock is simpler, and the work inside is short, so blocking is barely noticeable. I'm not changing the table to an Access autonumber column or retrying on key clashes. Either would touch the schema or `FindNextNo`'s callers elsewhere, which is more than this needs.

Edge cases. A shared lock only orders threads inside this process. A second copy of the program writing to the same database would still race, and the lock can't help with that. `SyncLock` releases even if the insert throws, so a failed insert won't stall the other channels. The outbox delete stays outside the lock, since it doesn't touch AutoNo. I should check whether other code also inserts into success or fail with `FindNextNo` and runs alongside the channels. If so, it needs the same lock. That probably means exposing the lock or moving it somewhere shared. Whether `cn` is shared between channels also needs a look. If it is, the lock helps here too, but other uses of that connection outside this block are not ordered by it.

A test should run several channel instances on parallel threads that all reach the filing step at the same moment. Some should end in success and some in fail. Afterwards, every AutoNo in each table should be distinct, and the row count should equal the number of calls. The test should also check that an insert that throws still lets later channels file their rows.